The compiler's recursion checks need to ask any method call target whether a call of it may call it again. The recursion-support enum today only says "allows" or "disallows", under names the compiler doesn't use. It also can't say that recursion is switched off for a function, or that it is allowed except from the instance that started the call chain.

The recursion-support enum in the Persistence namespace today has AllowsRecursion and DisallowsRecursion, with implicit values. I want the compiler's checks to use their own names for those two states without a second enum. So I'll add them as aliases, Supported and Unsupported, set equal to the existing members. That way no stored or compared value changes meaning. The two new states, Disabled and SupportedInNonInitiatorContexts, go after the aliases. Disabled then takes the value just past DisallowsRecursion, so it collides with nothing, and the existing members keep their numbers.

This goes with IMethodCallTarget gaining a Recursion property and FunctionSignatureCacheService declaring it abstract. Every concrete cache service must now report a value, and I still need to check each implementer. Any switch over this enum elsewhere probably needs a look for the two new states. A test should pin down three things: the aliases equal their originals, the new values are distinct from all existing ones, and the existing members' numeric values stay the same.